On Mono, when a letter-containing export number typed into the new row of the personnel mapping grid is refused, the refusal message (number 128) can appear a second time. This happens because Mono re-activates the window after the message box closes. The refusal should be shown once, and the cell should stay in edit mode so the user can correct it.

The grid validates a cell when it is left. If the value is refused, it shows message 128 and keeps the cell in edit mode. After the message box closes, Mono activates the window again. The form then selects its active control anew, and that seems to route back into the grid's validation. The same refused value gets checked a second time, so the user sees the same message twice. I probably need a guard so that a cell already refused is not re-validated merely because focus is re-established, while real edits or leaving the cell still trigger the check. Where that guard belongs still needs a look in the form's validation code.

The test should reproduce the Mono path without Mono. I can do that by invoking Form's non-public SelectActiveControl on the hosting form through reflection and then pumping events. The test enters 2003 as the import number, types "x12" into the export number and presses Tab. It then asserts that ShownNumbers is exactly {128} and that the grid is still in edit mode.